The constant holding the callback name for the current-widget-info result is misspelled: it reads "Ifo" instead of "Info". That makes it harder to find and breaks the naming pattern of its sibling constants. The identifier should be spelled correctly. The callback string it holds must not change.

The class in the TelmeTia.EUEx namespace declares several private string constants naming JavaScript callbacks, such as WidgetInfoCB, MainWidgetIdCB and CleanCacheCB. One of them, CurrentWidgetIfoCB, holds "uexWidgetOne.cbGetCurrentWidgetInfo". Its value is already correct, so scripts receive the right callback name. Only the C# identifier is wrong, and searching for "Info" skips it. I'm renaming it to CurrentWidgetInfoCB and leaving the string value untouched, since changing the value would break script-side handlers.

The constant is private, so its uses should all be in this file. The one I know of is where the ScriptCallback is built with callbackParams and true before DispatchEUExCallback, and that reference gets updated too. I'll still search the project for the old name, in case the class is partial or something refers to it by text. No behavior changes. The build compiling is the main check. Any test should confirm that the dispatched callback name is still "uexWidgetOne.cbGetCurrentWidgetInfo".